The client code still uses the old Zaldara names for the network client namespace and its manager. These have been renamed to Tianyu across the project. The LoginPaiDui queue screen has to use the new names so it compiles and its disconnect button keeps working.

LoginPaiDui imports the ZaldaraNewNetClient namespace. Its "gb" button's PointerClick handler calls ZaldaraNetManage.Instance.NetClient.GameSocket.disconnect() and then hides the screen with setShow(false). The project is moving from the Zaldara prefix to Tianyu: TianyuNewNetClient, TianyuNetManage, TianyuBattle, TianyuAvatarInfo and others. Once those types are renamed, the old references in this file stop resolving and the build breaks. I could keep old aliases or wrapper types so untouched files still compile. That would leave two names for one thing, and the other call sites like UpdateUI and SelectRoleMenu are being renamed directly. So here I just swap the using directive and the manager reference.

The behaviour stays the same: the button still disconnects the game socket and hides the screen. I'll still grep for any leftover Zaldara references that belong to this rename. Not every Zaldara name goes, since UpdateUI keeps Zaldara.Update.Util, so I shouldn't strip the prefix blindly. The check that matters is that the project compiles and that pressing the queue button still drops the connection.